The four role checkboxes in the group member-operation view (vice leader, recruited, elite, member) are supposed to act like radio buttons. Right now, unchecking one box still clears the other three. Only checking a box should deselect the others, so the selection stays consistent.

Each of OnHandleCheckViceLeader, OnHandleCheckRecruited, OnHandleCheckElite and OnHandleCheckMember takes a bool `ret` and ignores it. Any change to that box, including unchecking, sets the other three isChecked fields to false. Setting isChecked on those boxes probably fires their own handlers too. So a single uncheck, whether from the user or from another handler clearing it, can cascade and reset the others, and the user may end up with nothing selected. The doc comment even says the handlers run without reading the new state.

The smallest fix is to return early when `ret` is false, so a handler only does its radio-button work when its own box becomes checked. The cascaded unchecks then become no-ops. I'm not switching to a toggle-group mechanism because the four handlers already express the intent. A test should check one box and confirm the other three are cleared. It should also confirm that unchecking a box leaves the others unchanged.